Starting a second page slide before the first one finishes makes the page-change handler run twice per frame. Separately, step logic runs too slowly or too fast whenever the time scale isn't 1. Both should behave correctly: one handler per slide, and time scaled exactly once.

In the SlideX case, currentPage only changes when the slide finishes. Until then nothing stops a second call from subscribing GoToPageUpdate to EventManager.Instance.Update again. The existing comment even names this double attachment. Guarding on currentPage won't work because it hasn't changed yet. The simplest fix is to unsubscribe GoToPageUpdate right before subscribing it. Removing a delegate that isn't attached does nothing, so the first slide is unaffected. I'll rewrite the comment to match.

In Update, DoStepLogic receives Time.timeScale * dt. The dt passed to DoUpdate is probably already derived from scaled time, so multiplying again applies the scale twice, which squares it. I'll pass dt unchanged and keep the !Paused guard as it is. I should confirm where dt comes from. A test should check that two quick slides leave a single handler, and that a time scale of 0.5 halves step progress rather than quartering it.